The Web menu item in the app's menu should open the vendor's website through explorer.exe, and that behaviour has no test today, so a regression could slip through unnoticed. Add coverage proving that clicking it starts explorer with exactly the vendor's address.

The click handler behind webToolStripMenuItem probably launches explorer.exe with the vendor URL. I want a test that checks the real process launch rather than mocking it. Putting a fake explorer.exe on PATH lets the app's own Process.Start find it. The fake is a shell script written into app.Folder and made executable with chmod. It echoes its arguments into a record file, so I can assert on exactly what was passed. This assumes a Unix-like test environment, which the existing tests probably already assume.

Launching is asynchronous, so I wait with App.WaitFor until the record exists and ends in a newline. Otherwise I might read a half-written file. The assertion pins the argument to "http://www.vendor.example/" followed by the newline echo adds. That catches a wrong address, extra arguments, or quoting changes. PATH is process-wide, so I save it and restore it in a finally block to avoid leaking into other tests. No production code needs to change.